In toolsScript's generate method, the local variables are hard to read. One is called `l`, which looks like the digit 1. Another is called `name`, which hides the Unity `Object.name` property. The two hold parallel lists from `SaveManager.Instance.objectAbleToMove`, one of prefabs and one of names. The method should read clearly and keep exactly the same behaviour: the same cases built, the same skip of "CageWithBB", and the same preview scaling and offset.

Right now `generate` takes the `prefab` and `name` lists from `SaveManager.Instance.objectAbleToMove` into locals called `l` and `name`. It loops over `name.Count` and skips the entry named "CageWithBB". For every other entry it instantiates `casePrefab` and assigns `l[i]` as that case's `caseBuild.prefab`. It then instantiates `l[i]` as a child preview, scales it to ten times the prefab's localScale, and moves it one unit toward the camera on z. The bad names are the only problem. `l` is easy to misread, and inside a MonoBehaviour a local `name` hides the component's own `name` property. Because the code depends on the two lists being parallel, the reader needs to tell them apart at a glance.

I am renaming the locals to `prefabs` and `names` and updating the comment about parallel lists to use the new names. The loop still runs on `names.Count`, so if the two lists differ in length the behaviour is unchanged. I am keeping this as a pure rename and not adding a length guard or restructuring the loop. The same cleanup is going into GenerateItem, where `l` becomes `files`. A test should confirm that the same set of cases, excluding CageWithBB, is still produced with the same preview transforms.